The method in Tour that picks a spot for leaving the tower, getCrdToGoOut, uses meaningless local names (vector, num, num2) and a redundant temporary for the height. It is hard to read and maintain. Clean it up so the intent is obvious, and keep its behaviour exactly the same.

getCrdToGoOut sums the local position of zoneVirt's transform and this object's local position into a point. It draws a random x within 4 units of that point and floors it, and does the same for z. It keeps the point's y. The names vector, num and num2 say nothing about this, and copying y into its own local adds nothing. I'll rename the base point to centre and the two coordinates to x and z, then build the result straight from centre.y. A wider rewrite, such as a helper for the "floor a random value within ±4" step that runs twice, isn't worth it for two calls.

Behaviour must not move. The Random.Range calls stay in the same order (x before z), so with the same random state the result is identical. The ±4f bounds, the Mathf.Floor and the float cast stay as they are. Nothing outside the method changes. A test can seed UnityEngine.Random and check the result against the current output. It can also check that x and z are whole numbers close to the centre and that y equals centre.y.